Reading a seat's or vehicle seat's Occupant property from Lua today gives back whatever raw stored value sits there, or nil when nothing does. It does not behave like other object-reference properties such as Part0, Part1 or TargetFilter. Scripts that check or compare Occupant need it to resolve as a proper instance reference, the same way those properties do.

In the property getter, "occupant" has its own case that returns StoredValueForContext with a fallback of DynValue.Nil. Meanwhile "part0", "part1" and "targetfilter" go through ReferenceValueForContext, defaulting to DefaultPropertyValue. Occupant is really an object reference, not an opaque stored value. So handling it like a plain stored value probably means it skips whatever resolution ReferenceValueForContext does, such as mapping stored references back to live Lua instance wrappers. The simplest fix is to drop the special case and move "occupant" into the existing reference group, instead of writing separate resolution logic.

One thing changes along the way. The default now comes from DefaultPropertyValue rather than a hard Nil, so I need to make sure that returns nil for Occupant on a seat. I also need to check where Occupant gets written (seat sit logic), probably in other files, so it is stored in the form ReferenceValueForContext expects. A test should sit a humanoid, read seat.Occupant, and check it equals that humanoid's instance. It should also check that an empty seat gives nil.